The DALI test window's code carries leftovers that make it harder to read and produce compiler warnings. Several handlers allocate a response buffer, assign it the return value of localDaliWriteExecuted, and never read it. Some copy btn.Tag into a local that is only used once. The timer handler checks the same enabled-and-checked condition twice, one inside the other. I'd like this dead weight removed so the command-sending paths read plainly. The bytes sent, their order and timing, the timer intervals, and the text written to ResultText must all stay exactly as they are.

Today, timer1_OnTimedEvent, toggle_short_address, cmdOn_Click, cmdOff_Click and cmdAssignToGroup_Click each declare a byteRespondBuf as a fresh five-byte array. Each then overwrites it with whatever localDaliWriteExecuted returns, and nothing afterwards reads it. So the allocation is wasted, and the assignment only makes it look as if the response matters. The three button handlers also store btn.Tag in an object local called tagValue, which is used once for the ResultText message, or not at all in cmdAssignToGroup_Click. In the timer handler, the check on boxes[n].IsEnabled and IsChecked is repeated word for word, in reverse order, inside an if that already tested both.

The cause is plain accumulation: copies of the same pattern, each carrying a variable that nobody reads. Fixing it means calling localDaliWriteExecuted as a statement and dropping the buffer declarations. It also means passing btn.Tag straight into string.Format, and collapsing the doubled condition into the outer one. The comments inside the inner block describe the buffer layout and the interval behaviour. They should move out one level unchanged, because they stay true.

I could instead discard the result explicitly with a discard, or keep the buffer in case responses get checked later. Neither fits. Nothing here inspects the response, and a discard adds noise for the same effect. If response checking is wanted someday, it deserves its own change with real handling. I also leave btn.Tag as a direct argument rather than converting it, because string.Format on the object gives the same text the local gave. The Tag is read in the same synchronous run, before any await, so it holds the same value.

Edge cases to keep in mind: calling localDaliWriteExecuted as a statement still runs it with the same byteCmdBuf contents. Any side effects it has, such as writing to the device or logging, are unaffected. I should probably confirm it has no overloads or a void variant that the compiler would pick differently. Since the argument type is unchanged, that seems unlikely. The doubled condition compared nullable booleans to true both times, so the outer test alone admits exactly the same boxes. The sleeps, the Task.Delay(1000), and the intervals of 1000 and 2000 ms stay where they are. So does the byte wraparound on txtMinLevel plus 5 and the try/catch around it. The existing comments point out some of these as odd, but that is outside this cleanup.

Nothing outside these handlers needs to change, as long as no other code relies on these locals. They are method-scoped, so none can. I should still search the file for other byteRespondBuf uses that follow the same dead pattern and decide whether they belong in this pass.

A test should pin down that each handler still passes the same five bytes to localDaliWriteExecuted, in the same order and the same number of times. For cmdOn_Click that means Tag, 255, 0, 0, 0. For the timer, that means one call with 106 and n shifted left by one for each enabled, checked box. ResultText should still gain "On {tag} " or "Off {tag} " followed by a carriage return. timer1.Interval should end at 1000 after a tick that sent commands.